Several model and controller methods carry throwaway locals: a variable that only holds a cached serializer before its single use, flags and lists that are never read, and redundant conversions. This noise makes the deserialization paths harder to read. Tidy them without changing behavior.

In this file, the two list getters each open a StringReader over the stored XML text (AllTiposBonficacao, AllProdutosBonficaveis). Each copies a serializer property into a local named xmlSerializer and then calls Deserialize on that local once. The local adds nothing. The cached serializer properties (TiposBonficacaoSerializer, ProdutosBonificaveisSerializer) already hold the instance. Calling Deserialize on the property directly inside the using block returns the same cast list and still disposes the reader as before. This is the same cleanup I'm applying across the models, for example to AtingimentosSerializer and TopNSerializer, and in the controllers.

I'm keeping the using block and the casts as they are, so exceptions on malformed XML propagate exactly as now. The property is probably read once either way, but I should check that its getter has no side effects. No new test is needed beyond the existing ones. If I add one, it should confirm that both getters still return identical lists for sample XML.